The ship-building checks tell the budget which spending line they charge by passing a bare private number, 3, labelled only "a single number". That hides which line ship upkeep is booked against, and it can silently drift if the budget's lines are renumbered. Ship, refit and colony-ship affordability checks should clearly charge the budget's ship line, using the budget's own definition.

Three places in ShipBuilding call budget.Afford with a private constant Simple set to 3. One is the colony-ship upkeep check, where failing either Afford or Spare returns false. Another is the ordinary ship order, where failing is skipped only for a rich empire. The last is the refit check, which charges gain minus lose. The doc comment calls it "a budget line: a single number", which says nothing about what the line means. The Budget type probably already names its lines, and Budget.Ships looks like the one these checks intend. I need to confirm that it is the ship line and whether its value matches 3. If it doesn't, behaviour changes, and that shift would be the actual fix rather than a mere rename.

I would rather reference Budget.Ships directly than give Simple a better name or comment. A local copy is exactly what can fall out of step with Budget. Once the three calls use it, Simple is unused and I delete it. The Free, Reserve and ShipQueue arithmetic and the rich bypasses stay as they are. A test should show that ship and refit orders are refused when the ship line cannot afford the upkeep, and accepted when a different line is short.